In the AI strategy trades window, reloading a segment's strategies can leave that segment's old rows behind. This happens in "all" mode and when the window is switched into history mode. Trades that should have gone away stay in the grid. Closing the window also leaves it subscribed to incoming segment data. Reloading a segment should replace only that segment's rows cleanly, and a closed window should stop receiving updates.

When a segment's strategies come back from the server, the reload loop removes each AIStrategy with that SegmentCode from _strategies, and nothing else. The strategy's RowData stays in _rowDatas and in the _strategyToRowData map, and the strategy stays in _aiStrats. The grid therefore keeps showing stale trades. That is probably why switching to "Yesterday" history still shows the live trades. In the same loop I will look up each removed strategy in _strategyToRowData, drop its row from _rowDatas, remove the mapping, and remove the strategy from _aiStrats. I am keeping this per-segment rather than calling ClearAllData, because in "all" mode the other segments have to keep their rows. A strategy that never produced a row has no entry, so I use TryGetValue.

Separately, the teardown path unhooks the refresh timer and calls ClearAiConnections. It never unsubscribes _aiManager_AiSegmentsReceived from _aiDataMain, so a closed window can keep being called. I will unsubscribe it there, with a null check.

A test should switch to history "Yesterday" and confirm the grid empties and stays empty for a while. Switching back to live should bring the trades back.